When a maker submits a bill in the batch-audit services, the operation log records the wrong steps. The first entry is already marked as audited-passed before anything is approved. The audit branch only runs when the bill comes back as a draft. An automatic approval is logged the same as a manual one. The log should show submission, then audited-pass, then auto-pass, so the history reads correctly.

In MakerPass, right after MakerAudit returns, the code writes an entry with BillOperationType.AuditedPass whatever the result was. It then checks `makerout.IfAudit == IfAuditStatus.OriginalDraft` before writing a second AuditedPass entry and trying auto-pass. When BatchPassBill returns MsgType.WithOk, it writes a third AuditedPass entry. So a bill that is still awaiting review is logged as passed, and the branch fires on the draft state instead of the approved one. Auto-pass also cannot be told apart from a manual pass. Sibling services show the same kind of mismatch: two use Add, another Pass or ReverseAudit, and two of their conditions test NoNeedAudit or TurnDown. The fix is to use one convention everywhere. The unconditional entry becomes Auditing. The branch is gated on IfAuditStatus.AuditedPass. The post-batch entry becomes AutoPass.

I keep this file's amount as `input.details.Sum(a => a.Total)`. The ticket service still logs 0, so only the operation types and the condition change. The comment in the block still says auto-pass needs a draft bill. The inner draft check probably still applies and needs a look, and so do the services not covered here. A test should show three things. A bill left awaiting review logs only Auditing. An approved bill logs Auditing then AuditedPass. A successful batch pass adds AutoPass, with the same summed amount on each entry.